The binding-list adapter mishandles changes coming from its observable source collection. When an item is inserted in the middle of the source, it shows up at the end of the filtered view instead of in its source position. Bound controls also get two notifications for one insert, and two for one removal. The view should keep the source order among shown items and raise exactly one ListChanged event per change. Otherwise grids and lists bound to it flicker, duplicate rows, or show items out of order.

Right now the Add branch of the collection-changed handler calls Add(item). That appends to the end of the view and already raises ItemAdded. The handler then raises a second ItemAdded at IndexOf(item). So the position ignores e.NewStartingIndex, and listeners hear about the insert twice. The Remove branch has the same doubling: RemoveItem(index) notifies on its own, and then OnListChanged sends another ItemDeleted. The fix is to stop raising notifications by hand and let InsertItem and RemoveItem each raise the single event. For the insert position, I count the shown items whose index in _underlyingList is below e.NewStartingIndex, because hidden items take up source slots but not view slots. Using e.NewStartingIndex directly would land wrong whenever the filter hides something earlier in the source. The count is linear per shown item, which is probably fine for UI-sized lists. Duplicates are still a known weak spot, since IndexOf finds only the first equal item; I'll leave the existing comment on that and add a note about who raises the notification.

The tests need an ObservableCollection source with a filter that hides "hidden". Inserting "b" at source index 2 after "a","hidden" has to give a,b,c in the view with exactly one ItemAdded at NewIndex 1. That covers both the ordering and the single notification. Removing "b" from a,b,c has to give a,c with one ItemDeleted at index 1.